The UI test run crashes the test runner when the test domain unloads. Dialogs opened by the program under test keep a reference to their owner after they close. When those forms are finalized during unload, each tries to remove itself from its owner's controls after GDI+ has already been shut down. Tests that pass should finish cleanly without the runner falling over at the end.

The test helper module starts the application once by invoking the private MyApplication_Startup handler through reflection, sets `started`, and then queues answers for modal boxes. Nothing handles teardown. When the AppDomain unloads, the finalizer thread collects the program's forms: the default instances held by TorveLio.My.Forms and whatever is still in Application.OpenForms. A closed dialog still has its Owner set, so its finalizer tries to detach it from the owner. By then GDI+ is gone, and the crash takes the runner down.

I'm not going to close and dispose everything in order, because that could fire the program's own closing logic and prompts, and the run is over anyway. I'll hook AppDomain.CurrentDomain.DomainUnload right after startup and call GC.SuppressFinalize on each form and on its OwnedForms, leaving them to the process end. To reach the default instances I'll read every instance field of TorveLio.My.Forms, public or not, by reflection. I'll TryCast each value to Form and skip the Nothings, since default instances that were never created are null and some fields may not hold forms. Concatenating Application.OpenForms also covers forms created outside the default instances. A form can appear in both sources, but suppressing it twice does no harm. A test should pin down that the runner exits cleanly after a suite that opens and cancels owned dialogs.